When the looper passes several track pieces in one step, the wrong pieces get removed and passed pieces get pushed forward as well, which leaves gaps or doubled pieces. Each passed piece, and each passed time pickup, should be handled exactly once.

Right now, when a Track collider enters OnTriggerEnter2D, the code destroys whatever GameObject.FindGameObjectWithTag("Track") returns. That is the first tagged object found, not necessarily the one that collided. Then the separate if on "SandTime" fails for a Track, so it falls through to the else and moves the colliding piece forward to pos. A passed piece can therefore survive and be recycled, while an unrelated piece disappears. The SandTime branch has the same lookup problem. The fix is to destroy collider.gameObject in both places and turn the SandTime test into else-if, so a Track piece is only destroyed and never moved too. The pickup script probably needs the same switch to Destroy(gameObject).

A test should make a 3-unit step that passes two pieces at once. Afterwards the Track pieces should sit exactly at 2, 4, … 26, with none missing or duplicated. A SandTime pickup should be removed only when that pickup itself is touched.